Some reports still go wrong for a person whose record has been edited, because that person's accesses stay stored under the earlier record. In the company reports such a person should be counted once and listed under their current name. On the current-location report, people shown one per page should each show the area of their own last access. Separately, the detailed punches PDF should show each punch's date and time on the same line in the Date/Time column. All of this needs regression tests, and the tests that read PDF text should share one way of doing it.

An edited user gets a new current row, and the old row keeps the logs. The existing test, `WhereIsAndCurrentLocation_EditedUser_UseAccessStoredUnderItsEarlierRow`, covers the "where is" and current-location views. It does not cover the company reports or paging. Two company queries still join logs to users directly on `l.idUser`. The details query selects `l.iduser` as `user_id` and groups the latest access per raw log owner. So an access stored under the earlier row is attached to that old row, not to the person's current row with their current name and company. The likely result is that the person is counted or listed wrongly. I plan to map every log owner `o` to the non-deleted user `u` (or `c`) that shares its `idDevice`. The details query will group by the current id and join back to logs through any row on the same device. The count query will do the same mapping before joining `usergroups`. I prefer `idDevice` over adding some "previous id" chain, because it is already what ties the versions of a person together.

For the location report, the recorded-access query is called as `DAL.List(sql + sql2, order, limit, offset)`. Its rows are then matched against `list`, which is built from `userQuery`. If the user list is already the requested page, paging the recorded rows again with the same offset skips the very rows that page needs. This gets worse when the id order and the name order differ. I will drop `limit` and `offset` from that call and keep only `order`, so paging is applied in one place. This still needs a look at how `userQuery` is paged, to be sure nothing else offsets twice.

The test needs a case where the two orders disagree. I create "Zeca Pagina" before the edited "Caio", so ids ascend while names descend. I request `start=0` and `start=1` with `length=1` for both users. Each page must hold exactly one row, the two names must be "Caio Depois" and "Zeca Pagina", and both must show "Área Padrão". Zeca also gets an access at the same time, so both have data.

For the company side, Caio is created already in a new type-2 group, "Empresa do Caio". The company report filtered to that group must show `number_of_users` equal to 1, even though the logs sit under the old row. The details report must list a single row whose `user_id` is the current id and whose name is "Caio Depois". I am renaming the test to `WhereIsLocationAndCompany_EditedUser_UseAccessStoredUnderItsEarlierRow` to match its wider scope.

For the detailed punches PDF, I want an assertion that a date in one of the accepted formats is followed on the same line by "17:30:00". That is what `pdftotext -layout` yields only when date and time are not split across lines. The fix in the report itself is elsewhere and still needs confirming. The test only pins the output.

Two tests already write a PDF into `DbFixture.Dir` and run `pdftotext`. Only one of them checks the exit code, and this new check would make a third copy. I will move that code into a static `DbFixture.PdfText(byte[], name)` that writes the file, runs the tool, asserts exit code 0 and returns the text. Both existing call sites will use it, and their `System.Diagnostics` imports go away. Alongside this, the parking test keeps the id of the "Garagem" rule. It repoints the rule to an empty schedule and asserts that the person's own vehicle is then refused with 6, the same code the anti-double-exit case gets.